The project-level comments and attachments dialogs are opened in an edit mode that doesn't fit the shared set the other panels now use (Edit, ReadOnly). Users allowed to edit projects should get the same ordinary Edit mode as elsewhere, so these dialogs behave consistently.

Right now both handlers start from the form's `_editMode`. When the logged-in user's `edit_projects` permission is anything other than `PermissionType.None`, they override it with `EditModeType.EditProjectFile` before showing the dialog. The rest of the UI is moving to one vocabulary: task dialogs, the task summary, the notes plugin and the designer defaults all use `EditModeType.Edit` and `EditModeType.ReadOnly`. Controls like the comments list only check `!= ReadOnly`. So `EditProjectFile` is probably either gone from the enum or a special case the shared forms don't expect. I'll use `Edit`, the value the task summary already passes in the same situation, rather than add project-specific handling to the child forms.

The permission check and the fallback stay as they are, and only a local variable is set, so `_editMode` itself is not changed. Unlike the task summary, this override stays local. I still need to check for any other `EditProjectFile` references. A test should confirm that a user with non-None `edit_projects` gets `Edit` in both dialogs, and that a user with `None` keeps the form's current mode.